Several scripts still follow `GetComponent` and `Instantiate` calls with casts such as `as Animation`, `as RectTransform` or `(GameObject)`, even though the generic and typed overloads already return the right type. The casts add noise, suggest the calls return plain objects, and hide the real types. They should be removed without changing behaviour.

In CardHandler, `GetComponent<Animation>()` and `GetComponent<RectTransform>()` are followed by `as` casts to the type they already return. `Instantiate(cardToFlipPrefab)` is cast `as CardRenderTextureFlipper`. Since `cardToFlipPrefab` is probably declared as that component type, the generic `Instantiate<T>` overload returns it typed. An `as` to the same type can never turn a value into null, so removing it changes nothing. The same reasoning covers the chip prefab in ChipsAnimator and the `(GameObject)` cast in GameUI, provided `pile.chipPrefab` is an Animation and `usedPrefabIndex` is a GameObject. I need to confirm those field types.

I'm not changing `var` to explicit types or restructuring the code around these calls; only the casts go. If any field is actually declared as `Object`, the generic overload would return `Object` and the code would stop compiling. So a successful compile is the main check. In play, the card hide animation, the card flip and the chip spawning should behave exactly as before.